Today the headless shell can only build the main menu. Picking a quick game and a track leads nowhere, because no Racing scene or race prefabs exist for the engine to load. Players, and the tests that drive the shell, need to be able to start a race, drive a lap, finish, and see the completion and rate screens. They should then be able to go on to the next race.

Right now `GameStart.register` only puts "MainMenu" into `Engine.scenes` and registers the plain UI prefabs. A race needs its own scene and many prefabs: bikes, tracks, minimaps, effects, and the pause, complete and rate panels. I'd rather keep all of that in a separate static class with its own `register`, called from `GameStart.register`, than grow this file further. That racing scene still needs the shared setup the menu uses: the Platform, the AudioController with its sources, the tutorial manager, the pause-animation object and the main camera. It also needs a UI Root with a camera. So I'll make `common` and `uiRoot` public rather than copy them. `common` will return the camera it builds, because the race has to attach SmoothFollow, SmoothLookat and the cull-distance component to that camera. Looking it up by tag afterwards would be clumsier. The existing menu caller can simply ignore the return value.

Running a race end to end also exposes a bug in UIComplete. When it finds the first "N/A" slot, it writes the rider into slot `i` instead of slot `j`, so records can land in the wrong place. Separately, `GameController.debugMode` should be off. A test should run one full-throttle lap on the first track. It should check for a "1st" rank, the track name "Mountain", and an enabled rate button, then check that Next Race returns to quick start and that `completeraceNum` is saved as 1.